The platform-specific code (macOS menu bar, dock icon and badge, user notifications, peer code verification, Windows taskbar badge) lives under the namespace Zensavex.EvlaRa. The name is unclear and says nothing about what the code does, so anyone reading App or the notification and badge services has to guess what the calls refer to. Rename the namespace to something that plainly says "platform integration". Behaviour must not change: the same native calls happen under the same conditions, and every caller is updated so the solution still builds.

Right now App refers to the macOS helpers by fully qualified names under Zensavex.EvlaRa.MacOS. MacMenuBar.Create builds the menu, and App sets its AppMenu on the application. MacOSUserNotification.IsRunningInAppBundle gates EnsureDelegate. MacOSDockIcon.TrySetFromPng is reached only when the artwork bytes are non-empty, and the _menuBar field is typed as MacMenuBar. The code works. The trouble is the namespace name, which tells a reader nothing. I'm moving the whole tree to Zensavex.Platform, with Platform.MacOS and Platform.Windows as the sub-namespaces, because that name describes the code.

A type alias or a second forwarding namespace would be less churn, but it would leave both names in circulation. So I'm doing a plain rename everywhere. In App that means updating each fully qualified reference and the field type while leaving the surrounding logic alone: the IsMacOS guard, the bundle check, the requirement that both notifiers exist, and the pixels.Length > 0 short-circuit. The files that declare the namespace need their namespace lines changed, as MacPeerCodeVerifier's does. Callers need updating as well. Both DesktopNotifier variants call IsRunningInAppBundle and TryDeliver. AppBadgeService uses MacOSDockIcon.TrySetBadgeLabel and WindowsTaskbarBadge. IpcPeer calls MacPeerCodeVerifier.IsTrustedPeer. Several files also have using directives, including the bare Zensavex.EvlaRa one. XAML namespaces, project or assembly names, and any string-based type references probably need a look too, since the compiler won't catch those.

No logic changes, so a clean build plus the existing test suite is the main check. Any tests that import the old namespace have to move with it. A search for "EvlaRa" across the solution should come back empty once the rename is done.